No test today covers rebinding a key through the real menus of the game's own scene. A player should be able to open Settings from the main menu, go to the Controls tab, click the Dash row and press a new key. The row should then show that key. The choice should be saved, so that after a restart Dash fires on the new key and no longer on the old default.

The existing rebinding tests in this class exercise the input layer directly: they set a binding and check that tapping the new key performs the action while the old one does not. Nothing walks the path a player actually takes, through the host's SceneBuilder scene, the main menu, the settings tabs and the RebindActionUI row. Nothing checks that the saved override survives a fresh boot. I want one end-to-end test for that. Probably a StartGame helper should do the boot, build and six-second settle, because the test boots twice. The second boot comes after EngineLoop.Reset, which simulates the restart. The persisted binding file has to outlive that reset, which is exactly the point being tested.

Navigation is by keyboard, matching the other scene tests. Settings sits four steps down from New game, E cycles three tabs to reach Controls, and one more step down selects Dash. Those counts depend on the current menu layout, so they are fragile but honest. I find the row by its name "Dash" with Single, so a duplicate fails loudly. After pressing K, the row's bindingText should read "K" and Errors should be empty. After the restart I subscribe to InGame_Dash.Performed. Tapping space must do nothing and tapping K must fire it exactly once. That pins both that the old binding is gone and that the new one loaded from disk.